The service wrappers around the DI layer are cluttered. Every method in the stock transfer draft service, and in its sibling services, casts the result of the generic `InvokeDiService<T>` call to the same type it already returns. The void methods store the reply in a local `localObject` that is never read. The code is noisy, it trips unused-variable warnings, and it suggests a conversion happens where none does. I want these wrappers reduced to plain calls and direct returns. What each one sends to the DI layer, and what callers get back, must stay exactly the same.

Each method in this draft service wraps a single call to `InvokeDiService<T>`. It passes the service name "StockTransferDraftService", a method name string, a numeric command and, in most cases, one argument. The returning methods ask for a specific type and then cast the result back to that same type. Add asks for `StockTransferParams`; GetByParams and GetApprovalTemplates ask for `StockTransfer`. The void methods are Cancel, Close, HandleApprovalRequest, Remove, SaveDraftToDocument and Update. Each calls `InvokeDiService<object>`, casts the reply to `object` and assigns it to `localObject`, which nothing reads afterwards.

The cause is mechanical repetition, not a real requirement. The generic parameter probably already types the return value, so casting to that same type does nothing. The unused local exists only to hold a value that is then ignored. Taken together, they make every wrapper read as if a conversion or a later use of the reply mattered.

The fix I choose is the smallest one. The returning methods return the call directly. The void methods make the call as a bare statement and let the result be discarded. I considered changing the void methods to call a non-generic overload, or adding a helper for "fire and ignore". I rejected both. Either would change which code path handles the reply and would add a new name, when the goal is only to remove noise. Keeping `InvokeDiService<object>` for the void cases means the DI layer sees exactly the same type argument as it does today.

Edge cases are few but worth checking. If `InvokeDiService<T>` returns something other than `T`, such as `object`, removing the casts in Add, GetByParams and GetApprovalTemplates will stop the code from compiling. The compiler will catch that, and I still need to confirm the method's signature before relying on it. Dropping the assignment in the void methods does not change when the call runs or whether it throws. Two comments already say that only an exception signals failure, and that stays true. The service name strings, method name strings and command numbers stay identical, including the mix of hex and decimal forms such as 0xc9 next to 200 and 210. The comments that explain each command number stay as they are.

The same pattern appears in the sibling wrappers: the stock transfer service, the special prices service and the target groups service. I apply the identical cleanup to them so the family stays consistent. In the special prices wrapper, the separate `RetVal` and `localObject` declarations go as well. Other service files probably carry the same redundant casts, and they still need a look.

Since behaviour must not change, a test should pin down the calls themselves. For each wrapper method, it should check that `InvokeDiService` receives the expected service name, method name string, command number and argument. For the returning methods, the object handed back by the invocation should reach the caller unchanged, with the same instance and the same type. For the void methods, an exception raised by the invocation should still propagate to the caller. A clean build with the unused-variable warnings gone is the other signal that the cleanup landed as intended.